Several gameplay scripts, including the hero skill bar's fill calculation, carry redundant casts and verbose constructs that make them harder to read. I want that noise removed so the code stays readable, without changing any gameplay behaviour such as how the bar fills.

In HeroBar.UpdateFillAmount, FillAmount is computed by casting the token difference (Board.board.Statistics.Tokens plus SavedUnLockPowerUp() minus ActiveHero.LastTokensUnlocked) to float, and then also casting ActiveHero.MovesToFill to float before dividing. Once the left operand is a float, C# already does floating-point division, so the second cast adds nothing. I drop only the denominator cast and keep the numerator cast. Removing both would turn this into integer division, and a partly filled bar would truncate to zero.

The result feeding DOTween's tween of btSkillFill.fillAmount stays the same, including the odd case where MovesToFill is zero, which gives the same float result as before. A test should pin down that a partial token count gives a fractional fill, for example a half-filled bar reading 0.5 rather than 0. The other scripts get the same kind of cleanup and need the same check: behaviour stays identical.